When a user zooms or pans a chart's y axes, such as moisture or temperature, the chart's saved view settings keep only the time range and the import it came from. Reopening the chart loses the y zoom. Charts should remember each y axis's shown range.

ChartPreferences holds ImportId and the nullable FromUtc and ToUtc, so only the x-axis window survives. The chart model has a y axis per kind of value, with keys like Moisture, Value, Temperature and Rainfall. It raises ChartPreferencesChanged when the user pans or zooms an axis, and its event comment already names Preferences.Axes. A user's y-axis zoom therefore has nowhere to be stored. I am adding a dictionary from axis key to a two-element array holding the shown minimum and maximum. Keying by string rather than adding a fixed pair of properties per axis keeps the class stable if axis kinds change. I extend the summary to say it also holds the zoomed y axes.

The property may be null or missing in older stored preferences. Those charts must still load, so the chart model probably has to treat a null dictionary as "no zoom". It should also probably skip entries whose key is unknown or whose array is not two values. The model still needs a look to confirm it writes and reads this on Profile set and on axis changes. A test should round-trip a ChartPreferences with Axes through the profile's stored preferences and check that old data without Axes still loads.